The scraper stops or returns wrong data in three cases. If the Authorized Signatory list has fewer than two rows, the whole run throws instead of finishing. It should simply leave "AUT" out of the result. With several bank accounts, every account is given the first account's bank name, when each should carry its own. If a bank address contains quotes, line breaks or similar characters, the assembled bank JSON is malformed and cannot be parsed. These errors lose whole records or silently mislabel accounts, so the output needs to be correct and parseable for every one of these inputs.

In both Authorized Signatory regions, aut is built by prefixing each row's fragment with a comma. It is then wrapped as "[" + aut.Substring(1) + "]" and parsed into the "AUT" key. The existing comment already says that with fewer than two rows aut stays empty. In that case Substring(1) on an empty string throws, and the whole extraction fails over an optional section. The code itself points to a simple guard: only wrap and set "AUT" when aut is non-empty. I'd rather omit the key than write an empty array, because the intended behaviour is that "AUT" is left out. The same pattern appears twice, once near the top and once in the later region, so both need the guard.

In the bank loop, each pass clicks the View button on row i through the XPath tbody/tr[i]. The bank-name selector, however, is hard-wired to nth-child(1). That is why every account reports the first row's bank. Building the selector with i.ToString(), in the same way the XPath already does, keeps the name and the detail popup on the same row. Both are 1-based, so nth-child(i) and tr[i] should line up, provided the tbody has no extra non-account rows. That probably holds, since the XPath already relies on it.

The address is taken with html() and concatenated between literal quotes. Any double quote, backslash or newline in the markup therefore ends up unescaped in the JSON text. Escaping it by hand in the C# string would be fragile. Letting the browser produce the literal with JSON.stringify handles quotes, backslashes and control characters correctly. To do that, I drop the surrounding quotes I currently add myself. Wrapping the value in String() makes sure JSON.stringify always receives a string. Without it, a missing element would give undefined, and the result would not be a valid JSON value. With String(), such a case still yields the text "undefined", just as the current concatenation does. The markup itself is still kept in the value, as the existing comment describes.

Tests should cover three things. Zero or one signatory row should give no "AUT" key and no exception. Two rows with different bank names should each keep their own name. An address containing quotes, a backslash and a newline should round-trip through the parser unchanged.